Handlers for scheduled-task list events receive the sender as a plain object, so every handler has to cast it back before using it. The tasks collection also offers no simple way to grab an ordered copy. Handlers should get a properly typed sender and be able to take a copy.

Right now ScheduledTaskEventHandler declares its sender as object. Any subscriber, probably the controller in the main window, has to cast it to ScheduledTaskList before it can do anything with it. The event is only ever raised by the list itself, so I'll narrow the delegate's sender type to ScheduledTaskList. I'm keeping the plain two-argument shape and not switching to EventHandler<T> with an EventArgs wrapper, so every subscription still fits the same signature. No handler method signature then has to change to match, since a method taking object still converts to the narrower delegate. The window controllers are also gaining a typed _list field, which I still need to wire up.

For iteration, I'm giving the inner task collection a Snapshot property that returns _list.ToArray(). Handlers can then walk the tasks in list order without tripping over changes to the collection while they do it. Each call allocates a new array, so it's a fresh copy. A test should check that the array keeps list order and is not affected when the list changes later.